The play tests pin some behaviour loosely or in brittle ways. The Save Me test hard-codes a coin balance that only makes sense for today's price. Winning only checks that an inventory file exists, not what it holds after an item is spent. Lost-run coins are checked in a separate test rather than as part of a win after a loss. The world-map unlock test fakes the unlock instead of winning a level. The tests should describe what a player actually experiences, so that changes to prices or saving are caught for the right reasons.

The play tests mix real play with shortcuts and magic numbers. The Save Me test tops the balance up with SaveCoin(7) and then expects 2 coins left, which quietly encodes a price of 5. If the price changes, the test breaks for no behavioural reason. I would rather grant exactly the Save Me cost, through the cost constant on CoinTable, and assert the balance drops to 0. That states the rule directly: paying for Save Me spends exactly its cost. The constant probably needs to be reachable from tests, so I should check its visibility.

WaterPlaysItsSoundAndTheRunsCoinsAreLost does two unrelated jobs. The water sound belongs in the theory that walks the losing runs and already checks gameOver. There I can assert that fallWater played exactly when the run's second swipe is "left", so it is also checked as absent on the other runs. The lost-coins half fits better inside the level-0 winning test. First I play up, left, left to lose, then retry, then win with three swipes up. Expecting 2 coins and "2/2" shows that only the winning run's coins are kept and the lost run added nothing. The test name should say that.

That test also asserts only that the inventory file is non-null, which says almost nothing. I want a dedicated test on level 2 instead. I swipe up and left to pick up the key and lose, then click Retry. The saved inventory should hold just "key". Four swipes up should then reach Win, and after that the saved item list should be empty. This pins two things: a lost run still keeps the picked-up item, and a win writes back what is left after the item is used rather than a stale copy. If the level layout does not give that path, the swipe counts will need adjusting against the actual scene.

The first test also checks that at most one Weather child is active. That has nothing to do with starting a level on the cube and is probably covered or better placed elsewhere, so I will drop it there rather than keep a side assertion in a start-up test.

The world-map unlock test is the other shortcut. It builds an EndPoint by hand and calls UnlockNextLevel. I will replace that with real play: start level 0, win with three swipes up, click Next, then click Exit. Level1's marker must then be active on the map. The "Level2 stays locked" half goes away, because after a real win its state depends on saved files rather than on the test's own setup. All of these tests must start from clean PlayerPrefs and save files for the coin and inventory assertions to hold.